The small helper that reads the current text out of an edit control is called TextReader, the same name as the framework's System.IO.TextReader stream class. Anyone reading a dialog's OK handler or save routine has to stop and work out which one is meant, and any file that also needs the stream class has to qualify one or the other. Please give the helper a name that says it reads a control's text, and update every dialog that uses it. What each dialog reads, checks and saves must stay exactly the same.

In this file the confirm logic walks a set of rows. A row stops the confirm when its check box is off and the text read from its path edit passes the SingletonHolder059 test. In that case it shows a message built from the row's label text and returns. After that, one DisplayNameMapper converts each edit's text before it is stored on the item: PageNumber, Title, Keywords, Port, Author, Date, Header, Footer, FileType, DbPath, the folder, and the four path fields that are blanked when their matching flag is set. Every one of those reads goes through TextReader.Call. The other dialogs in the project use the same helper. Some call it through Call and some through Apply, for names, descriptions, folders, notes, paths, heights and the text an id is generated from.

The problem is the name, not the behaviour. TextReader is also System.IO.TextReader, an abstract stream reader. A reader seeing TextReader.Call(this.titleEdit) has to check which type that is. Any of these files that imports System.IO, or needs to later, probably gets an ambiguous reference or has to fully qualify one of the two. The helper only pulls the text out of a control, so I am renaming it to ControlTextReader. That name says what it reads from, and the CheckEditReader it sits next to already follows the same pattern.

I could have left the name alone and added a using alias in each file that clashes, or written System.IO.TextReader out in full wherever the stream class is needed. Both leave the confusing name in place and push the fix onto every future file. I also considered keeping a forwarding type under the old name. That would leave two names for the same thing, so I am renaming the declaration itself and updating every caller in the same change. That means this file, the project and building OK handlers, the node entry dialog, the text-id dialog, the record editor, and any further callers the compiler reports once the old name is gone. I am keeping each call site's member as it is, Call in some places and Apply in others. Making those consistent is a separate question and would widen this change for no gain.

Nothing around the calls changes. The arguments are the same controls. The row check still runs before any write, the ExportName, ExportDir, BackupPath and LastPath values are still chosen by their flags, and ValidateForm still receives the same mapper instance. The comments describing when things are written and when the dialog stays open remain accurate, so I am leaving them as they are. Ordering and rollback behaviour are outside this rename.

There are a few things to watch. A leftover reference to the old name might still compile if some file already imports System.IO and happens to have a matching member. It would then quietly bind to the wrong type, so I want a project-wide search for the old identifier rather than relying only on build errors. Reflection or designer files that refer to the helper by name, if any exist, still need a look.

For tests, the build is the main guard, together with a search showing that no code reference to the old helper name is left. Beyond that, a test on this dialog should confirm that an unchecked row with a failing path still blocks the confirm and leaves the item unchanged. It should also confirm that entered text still ends up mapped onto PageNumber, Title and the other fields, and that a set Compress flag still leaves ExportName empty.